Two problems show up when a round starts. First, on a restart the trumper does not come back the way it is at launch. It is put back at its original spot and its velocity is zeroed, but it keeps driving at the speed it had at the end of the last round. Second, while the tutorial is still running, procedural generation switches on anyway: at the start of the race, and again whenever the mini-game is not running. The tutorial's road should hold only its own set pieces, with generation starting once the tutorial is complete. A restarted round should behave exactly like a first launch.

On restart, the code moves `m_Trumper` back to `m_fv3TrumperStartPosition` and sets its `Rigidbody2D` velocity to zero. That zeroing does not last. The trumper keeps driving at its last-round speed, probably because the speed lives in `TrumperController` state that a position and velocity reset never touches. Rather than chase every field that controller might carry, I'll destroy the old trumper and instantiate a fresh one from `m_GameRefs.TrumperPrefab`, the same way the launch path does. A fresh instance is guaranteed to match launch. It also makes the stored start position pointless, so both the field and the line that captures it go. `m_FloorManager.BeginStartSequence` then receives the new `m_Trumper.gameObject`, because the reassignment happens before that call. I still need to check whether anything else keeps a reference to the old trumper, such as cameras, the floor manager or the mini-game. Those would now point at a destroyed object. `Destroy` is also deferred to the end of the frame, so for a short moment two trumpers exist.

For the tutorial, `PCGEnabled` is sent unconditionally during race setup, even though the very next branch already checks `IsTutorialComplete()` to decide whether to start the mini-game timer. I'll move the send inside that branch, so the event goes out only when the tutorial is complete. The setup calls `SetPCGStats(0)` and `InitialiseLevel()` still run every time. I'm assuming they only prepare state and that generation is actually gated by the event, but that needs a look.

There is a second path that re-enables generation: in the update logic, when the mini-game is not running, `PCGEnabled` is sent. During the tutorial the mini-game timer is never started, so `IsRunning` is presumably false, and that path would turn generation on anyway. I'll add the same tutorial-complete condition there. One edge case: if the tutorial finishes mid-race, this per-update path will then start sending the event. That looks like the intended moment for generation to begin.

Tests should cover three things. A restart must produce a trumper at the launch position that is not moving. No `PCGEnabled` event may fire during a tutorial race, from either path. And the event should fire once the tutorial is complete.